A node move can be started but cannot be ended. After a node is picked for moving, nothing moves it to the chosen position. Nothing puts back the feature codes that were set aside when the move started, and nothing clears the move state. Cancelling leaves the same mess. The move needs a proper end that handles both confirming and cancelling, so the map and the code list come back consistent.

The class already has StartMoveNode, which probably saves the current escodes into the EscodeWorker's EscodeTempStore and the index into BeforeMoveEscodeIndex. It also has MoveNode, which picks a graphic and sets tempGraphicIndex and SearchForFinalGraphic. The matching end step is missing, so MoveNodeActive stays set and the temporary code list stays in place. I'll add a single finishing method that takes the target coord and a GNSS flag. It moves the node only when a move is active and a node was actually picked, that is when tempGraphicIndex is non-negative. It passes the coord through to Store.MoveNodeMakeFree. An invalid coord is what cancel sends, and I expect that call to ignore it. I still need to check that in MoveNodeMakeFree.

I restore the escodes only when MoveNodeActive is set. That way a stray call never wipes the live list with an empty store. After restoring, I clear the temp store and reset EscodeIndex. The tempGraphicIndex, SearchForFinalGraphic and MoveNodeActive fields are cleared on every path, followed by a store-only redraw. Tests should pin down the confirm and cancel paths, a move with no node picked, and a call when no move is active.